Several tests copy the same five-line block: hold the Horizontal axis for one second, check the yaw reached, release the axis and reset the body to face ahead. Only the expected angle and tolerance differ. Put it in one shared place so the tests read clearly and stay consistent.

Right now GameTests and ControllerTests each spell out the turn check by hand. Each copy sets Input "Horizontal" to 1, calls Engine.Run(1), calls Near on the body's eulerAngles.y, sets the axis back to 0 and resets rotation to Quaternion.identity. Only the expected angle (30 or 90) and the tolerance (0.7 or 1) change between copies. The real danger is that someone edits one copy, for example forgets to release the axis or reset the rotation, and later movement checks then run with a leftover turn.

I'll put a protected static helper on the EngineTest base class next to Near and Signed. It takes the body, the expected degrees and the tolerance, and each of the three call sites becomes one line. The tolerance stays a required parameter rather than using Near's 0.05 default, because these runs clearly need looser bounds. The order inside the helper stays exactly as it is now: release the axis first, then reset the rotation. That way the later Vertical movement asserts still start from an axis at 0 and a body facing ahead. Those unchanged tests are what prove the refactor is correct.